Stopping the tag stream while the parser is in the middle of a read can fail. The tag list's lock is taken and closed before the streamer is told to stop, so it can be closed while still held, and anything else waiting on it sees it abandoned. Two other problems exist. A device picked while a switch is in progress can be silently thrown away. The Bluetooth MAC (YB) and Ubicom version (":ver") queries are never sent. Stopping should end both streaming and tag reading cleanly, a newer device choice should survive, and those two details should be filled in once the firmware version is known.

Right now `stopStream` begins by calling `WaitOne` on `_mutexTags`, closes it and nulls the field. Only after that does it check `_runStreamer` and let the streamer wind down with `Join(500)`. The parser can be holding or waiting on that mutex between two lines of one read, so closing it there pulls the lock out from under a live thread. I want the close to happen only after the streamer has ended. The streamer stops the parser on its way out, so after `Join(500)` I take and close the mutex only if `_inputStream` is null or no longer alive. If the streamer is still busy after the 500 ms it is not aborted, and I leave the mutex to `cleanupStream`. I still need to check that `cleanupStream` really closes `_mutexTags` in that case; otherwise the lock stays open. One alternative is to close the mutex unconditionally after the join, but that brings back the same race whenever the join times out.

In the device switch, `_reader.setCurrentDevice(getNewDevice())` is followed by `setNewDevice(null)`. If the user picks another device between those two calls, the null wipes out the new pick. I capture the chosen `ReaderInfo` once, apply it, and then, holding `_mutexDevice`, clear `_newDeviceInfo` only if it is still that same object. Calling `setNewDevice(null)` directly cannot do this, because the compare and the clear have to happen under one lock. I should check that `setNewDevice` and `getNewDevice` guard `_newDeviceInfo` with `_mutexDevice` too, so the locking stays consistent.

The status check sets `reqVersion` when `_readerStatus.Version` is null or empty. The YB and ":ver" conditions then require `reqVersion` together with a match in `Version`. That means the match is only tested on an empty or null string, so it either never succeeds or throws. Turning the test into `!reqVersion` queues YB once the version is known and contains "BT", and ":ver" once it contains "F". This is probably safe against null, because `reqVersion` is false only when `Version` is non-empty, but I will confirm nothing else sets `reqVersion`. The comment about what a pass adds needs to be updated to match.

For tests, one case should fire `stopStream` from a separate thread inside the first tag event, while a second line is still pending. It should then wait until both `IsStreamOn` and `IsReadingTags` are false, with no exception from the closed lock. The circular queue's overwrite path is being fixed alongside this. A test for it should show that a full queue keeps `Count` at capacity and drops its oldest item first.